The decoration control's image-download line ends with a stray extra semicolon, an empty statement that adds noise and can trip style checks. It should be removed so the line reads cleanly. Behaviour must stay exactly the same: the image download and its completion handling are unaffected.

In the decoration loading code, the piece subscribes to downloader.Completed so that it sets an ImageBrush Background once the download finishes. It then calls downloader.GetImage with the web path built from Code and the file type derived from the Format attribute. That call is followed by a doubled semicolon. The second one is an empty statement. It compiles and does nothing, but it looks like a typo and invites analyzer warnings. The fix is to drop the extra semicolon and leave the call itself untouched.

The same cleanup fits a couple of similar spots elsewhere. One is an empty object initializer on a Uri built in GetWebImage. Another is redundant parentheses around a RoutedEventHandler in SoundStop. Neither changes semantics, so I handle them in the same pass. I am not reworking the duplicated path-formatting expression here, because that would go beyond a pure tidy-up. No test can observe this. A build without new warnings and unchanged image loading are enough.